The eBay tab and eBay condition behaviour comes from handlers that both windows share. Today each part's JobTests class holds its own copy of the tests for that behaviour, and the copies have drifted apart. One copy checks an Oboe priced at 1000 and the Seller refurbished condition. The other checks a Tuba priced at 3000 and the Open Box condition. Neither window is checked for everything. I want one shared set of eBay tab and condition tests that runs against each part's window, so both windows get the same coverage and there is only one place to keep it up to date.

Right now this JobTests class has its own versions of EnteringTheEbayTabPricesAndShipsFromTheGeneralTab and ChoosingAConditionFillsItsDescriptionAndTheReverbCondition. The other part's JobTests has differently worded twins with the same names. This window's copy prices an Oboe at 1000 and expects 1100 with the Small1500 shipping policy. The other copy prices a Tuba at 3000 and expects 3300 with Gigantic5000. For condition, this copy starts from Seller refurbished and the other starts from Open Box. Both copies then tick chkHistoric and expect the For parts / Non Functioning state. Because the handlers behind these tests are shared, keeping two divergent copies means each window misses half the checks.

I'm moving the two tests out of both JobTests classes into a single shared fixture, EbayTabTests. It inherits WindowTest and is included in each part's test project, so it binds to that part's Form1. I'm merging the copies rather than just picking one, so both scenarios are covered. The price test runs Tuba, then switches back to the general tab to redo it as Oboes at 1000, then clears the price and expects "Please add a price!". The condition test goes Open Box → Seller refurbished → historic.

One edge case matters. The second pass only works if re-entering TabPage2 recomputes the price and shipping policy rather than keeping the first values. The merged price test should pin that down, along with the empty-price message appearing as Messages(0). Both JobTests files simply lose these methods. The remaining Reverb tests stay where they are.